The browser tabs on the main form (SDR, maps, PSK Reporter, chat sites and others) are currently fixed into the form's designed layout. I want them built when the program runs instead. The rest of the code, such as the SDR auto-mute, must still reach each tab by its existing name.

The form's code refers to its WebView2 tabs by name. The rig-polling code calls Browser4.ExecuteScriptAsync with setmute(true) or setmute(false) when SDR auto-mute and its browser option are on. If the designer no longer creates these controls, the names have to stay on the form class. So I declare Browser1, Browser4, Browser5, BrowserDiscord, BrowserEarth, BrowserFB, BrowserGoogleMap, BrowserLightningMAP, BrowserPSKReporter, BrowserTelegram and BrowserWA as private fields here. A routine, InitializeBrowserTabsAsync, creates them. This keeps every caller compiling unchanged, with no lookup by control name. I also pull in System.Diagnostics, probably for logging or process work in the new setup code.

The designer file still needs a check that the old declarations and creation code are gone, so nothing is declared twice. The main risk is timing. The fields stay null until the async setup finishes. Code that touches them early, such as the mute path in rig polling, probably needs a null check or must wait for setup. A test should show the form opens with all tabs present, and that auto-mute still runs setmute on Browser4 once it exists.